In the weapon window, `DellListPlate` and `ReflashListPlate` each store the result of `GetComponentsInChildren<WeaponListPlate>()` in a local array whose name, `characterListPlateArray`, points to the character list. This misleads readers. I want the loops simplified and the misleading name gone, with no change in behavior.

Right now both methods call `gridObj.GetComponentsInChildren<WeaponListPlate>()`, put the result in `characterListPlateArray`, and then loop over it. The name is probably left over from the character window, and it has nothing to do with weapons. The local is used only once, so I can drop it and loop over the call result directly. A `foreach` evaluates its source expression once, so the array is still fetched a single time before the loop starts. Any changes the loop body makes to the hierarchy, such as `InstancePlate` or the resource release in `DellListPlate`, act on that snapshot exactly as they do now.

I'm keeping the `WeaponLevelUPSkillPlate` name check and the `UIGrid` re-enable as they are. In `WeaponListPlate` there is a similar one-use `logv` temporary around `GiftMissonProgress6` that I can inline the same way, leaving its parse and store behavior unchanged. There is no new logic to test. A quick check that refreshing and clearing the weapon list still rebuilds the plates and keeps the level-up plate in place is enough.